When the main menu's selected banner number is higher than the number of configured banners, showing the promo banner or tapping it reads past the end of the banner array. A menu configured with fewer banners than the picker can choose then breaks instead of working. A number above the count should fall back to the last banner, for both display and the opened link.

Both the code that shows the promo banner and EvPromoBannerPressed turn the 1-based Container.SelectedBanner into an index with Mathf.Clamp(SelectedBanner - 1, 0, _Banners.Length). Mathf.Clamp's upper bound is inclusive, so an index of _Banners.Length gets through, and _Banners[num] goes past the end. The existing comment already says this. The lower end works: 0 and below clamp to the first entry. The fix is to clamp to _Banners.Length - 1 in both places and reword the comment. I'd rather keep the selection number as it is than wrap with a modulo, because clamping matches the comment's intent and keeps higher numbers on the last banner. An empty _Banners array would still fail, and I leave that alone.

The press handler has to change along with the display. Otherwise the banner shown and the URL opened could differ. A test should load the Menu scene and cut the banners to a single entry while SelectedBanner lands between 2 and 4. It should then tap PromoBanner and check that the first banner's link opens, promo1, and that the fade-out still finishes.